The imposition layout screen has no shared path for checking whether a layout fetch may start or for fetching the layout itself. When the user changes settings quickly, each change can start its own server request for the same job, even while a previous fetch or a delete of that job's layout is still running. Overlapping fetches waste server time and can finish out of order. I want one entry point that refuses when a fetch or delete is already busy for the job, and one that folds rapid repeated requests into a single follow-up request. It should also report timeouts cleanly.

This class already tracks per-job layout state through Current: JobId, NowGettingLayout, NowDeletingLayout, a request stack with MergeRequestStack, PreRequest and IsTimeOut. It also has the waits WaitDeleteLayout and WaitGetLayout, StartGetLayout, the Progress/ProgressMax pair and the GetImpositionLayoutProgress handler. What it lacks is public static entry points that tie these together, so callers either go straight to ResourceProxy or have to repeat the busy checks themselves.

The first piece is IsReadyGetLayout. When doOpenImposer is false, no server call is needed, so it reports true at once. Otherwise, if Current.JobId matches and a get or delete is running, it logs an error and calls back false. If not, it builds a PropDict with ClientUniqueID, JobID and IsSpecialPagesChanged and calls ResourceProxy.IsReadyGetLayout. It reduces the reply to whether the result equals ServiceResult.Success. The response body is not used, and I'll say that in a comment so nobody expects data from it.

The second piece is GetImpositionLayout. It attaches the caller's progressCallback to ProgressEvent. Then, if a get is running for the same job and no delete is running, it merges the request into the stack through MergeRequestStack and returns without sending anything. I chose merging over queueing each request separately because only the latest settings matter, and coalescing turns a burst of changes into one follow-up call. When a delete is running, the request is not merged. It goes to the normal path, which waits for the delete first.

The private _getImpositionLayout does the actual work. It waits for the delete and the get to finish, chained through a small WaitGetImpositionLayoutReady helper. It then records PreRequest. Because another request may have started while this one was waiting, it checks NowGettingLayout for the same job again and starts the wait over if it is set. Otherwise it calls StartGetLayout and sends the request. In the response it calls a new EndGetLayout, which clears NowGettingLayout and NowCancelingLayout, removes the progress handler and resets ProgressMax to 1 and Progress to 0. On a timeout it sets IsTimeOut, does not replay the stack, and passes the result on. If RequestStack is non-null, it replays that stack and then sets it to null. This works because RequestStack probably returns a copy; I need to confirm that, since clearing the live object first would lose the queued request. With no pending stack, it hands the result back to the caller.

Edge cases. A merged request never gets its own callback; only the callback of the fetch that replays the stack fires. Callers that fire several requests in a row must expect a single completion. IsTimeOut stays set after a timeout, and that probably affects later get-waits, so I need to check how WaitGetLayout reads it. The retry loop depends on NowGettingLayout being cleared on every response path. EndGetLayout runs first in the response handler, which guarantees that.

Tests should cover these points. IsReadyGetLayout with doOpenImposer false must not touch the proxy. It must return false while a get or delete is running for the same job. Two quick GetImpositionLayout calls for one job must send two server requests: the first request, then one merged follow-up. The stack must be empty afterwards. A timeout must skip the replay and set IsTimeOut. A call made during a delete must wait for the delete to finish rather than merge.